Member reference matching sometimes returns wrong answers. Results cached for one assignment-check setting or one set of imports get reused when those differ. Also, argument counting reads the wrong parenthesised group when a call has several, so arity checks misfire.

Both caches build their key by concatenating every input that can change the answer, and the comment above the member cache warns that any new input must be appended. The member lookup's key covers code, memberName, position, isField, origin, scope, isStatic and parenthesesAllowed. It leaves out checkAssignment, so a result computed with the assignment check off can be served when it is on, or the reverse. The type-check cache key likewise includes qualifier, className, baseTypes, typeArguments and the rest but not imports. Yet imports decide whether an unqualified name resolves, so different import sets currently collide. I am appending both to the keys rather than splitting the caches, since that keeps the established pattern. I am putting a separator before imports because typeArguments is free text and could otherwise run into it. A test should call each matcher twice with only checkAssignment or only imports differing and expect different results.

Separately, the argument extraction calls BracketMatcher.GetContents starting at lastOpen. For something like a call whose result is called again, that picks up the trailing group instead of the member's own argument list. It should start at firstOpen, the bracket right after the member name. The minArguments check that follows is unchanged. A test should cover chained calls where only the first group has the right number of arguments.